The UI display-units configuration class still uses the old ClassFamily and ClassGenus member names, Ui and Config. Those names have been renamed across the project, so this class should use the current names for the UI family and configuration genus to stay in step with the rest.

Both constructors of CUICDisplayUnits build a WACPClassId from ClassFamily.Ui and ClassGenus.Config. One passes version 100 to the base. The other wraps the id in a DMOIB with a caller-supplied version so mutable DMOIBs can be created. The enums now spell these members ClassFamily.UI and ClassGenus.Configuration, so the old identifiers probably no longer compile. The sibling CUICKeyLock class gets the identical rename. I keep the version number 100 and the Species handling unchanged and only swap the enum members.

I could leave aliases in the enums, but that keeps two spellings alive. Renaming at the call sites matches what the other families (WAVE, ECG, DEVICE, NETWORK) are doing. Several of those also move from data or telemetry genera to Configuration. Here the genus was already config, so the numeric class id should probably stay the same, though that depends on the enum values and needs a check. A test should confirm that both constructors still produce a class id with the UI family, the configuration genus, the given species, and the expected version.